The code that sets the default bill type to the one numbered "PSCKD" uses meaningless local names such as dynamicObject, id, dynamicObject2 and id2. A reader cannot tell what each value holds, and the two branches look different even though they do the same thing. The names should make clear that these values are the bill type and its Id. Behaviour must not change.

Both branches do the same work. One runs when the parent form's CASEKey is "PSCKDLB" or the parent form is DE_SCMH_ApplyGoodsSum. The other runs when this view's own CASEKey is "PSCKD". Each calls GetBaseDataByByNumber("FBillTypeID", "PSCKD", 0), reads its "Id" as a string, and assigns it to DefaultBillTypeId on the BillOpenParameter. The locals are named dynamicObject/id in one branch and dynamicObject2/id2 in the other. These names describe the type, not the content. The "2" suffix suggests a difference between the branches that does not exist.

I'll rename them to billType and billTypeId in both places. The if and else blocks are separate scopes, so the same names compile without clashing and no suffix is needed. Reusing the names also makes the duplication plain to the next reader. I'm not pulling the shared lines into a helper; this is only a naming pass, so calls and assignments stay exactly as they are. The existing comment warns that the indexer throws when no PSCKD bill type exists. Renaming does not touch that null case, and it still needs a separate look. Nothing else in the file refers to these locals. A test only needs to confirm that both branches still set DefaultBillTypeId to the Id of the PSCKD bill type.